The BindConfig method spells out the full BepInEx.Configuration.ConfigFile type name in its signature, which is noisy next to the file's other short names. It should read more cleanly through an import, with no change to how the configuration binds or behaves.

BindConfig currently takes a parameter typed as the fully qualified BepInEx.Configuration.ConfigFile, while the file's using block has System and HarmonyLib but nothing for BepInEx. The body calls config.Bind for the "Adrenaline" section's "ItemAdrenalinePerCast" key and wraps the result in PrefabValues. The long type name is the only reason the signature is hard to read. I'm adding a using for BepInEx.Configuration at the top and shortening the parameter type to ConfigFile. Since the using and the qualified name point to the same type, the signature and its callers stay as they are.

I considered an alias instead, but a plain namespace import matches how HarmonyLib is already brought in. I should check that nothing else in the file now resolves differently once that namespace is imported, for example a local type whose name clashes with something in BepInEx.Configuration. Probably nothing does. No behaviour changes, so no new test is needed beyond the project still building.